The log viewer class has no way to be opened for a single unit. Callers need to create a viewer for one device, pass the log type, the device, an optional device key and a number of days, and get a window with two parts. The top part shows the downloaded records, a field for the number of days and a way to fetch again. The bottom part lists the log files already saved in the default logs folder. The records for the requested days should be fetched as soon as the window appears, so the user does not have to ask for them.

The class already has most of what a viewer needs: fields for the log type, device, device key and logs folder, a list of log files, and the split container. It also has handlers for saving, browsing, loading, sort comparison and window close, plus `pUpdateLogTitle` and `pUpdateLogFiles`. What it lacks is a constructor that builds the window from these parts for one unit and starts the first download. I will add a `New(logType, nDays, device, Optional key)` that stores the identifying values, sets `_logDir` to `mdlProjectManagement.DEFAULT_LOG_FILES_FULLPATH`, and creates an empty `listLogFiles`.

For the window I reuse `frmWindowTemplate`. I hide the minimize and maximize buttons and give it a minimum size of 900 by 600, which is also its starting size. I set the title through `pUpdateLogTitle`. The content is a horizontal `SplitContainer` that fills the panel, with the splitter at two thirds of its height. That split is taken from the container's height at that moment. It is only a starting point, and the user can drag it.

Both halves need a grid built the same way: read-only, no new rows, full-row single selection, a visible toolbar, a short top bar and a title. I put that setup in one small helper rather than repeating it. Toolbar buttons likewise get one helper that takes an image, a text and a click handler. The column headers are passed in the exact order of the existing COL_*1 and COL_*2 constants. This matters because the code that fills and sorts the grids probably indexes by those constants, and a mismatch would put values under the wrong header. The records grid gets Id, device, description, entry, IP address and date, plus the save button and the existing `pSortCompare` handler. The files grid is titled with the folder path and gets Id, device, description, log type, duration in days, IP address and date, plus browse and load buttons. It is filled right away with `pUpdateLogFiles`.

The number of days sits in a small flow panel docked on top of the upper half: a label, a text box seeded with `nDays`, and a refresh button. The button and the form's `Shown` event both go to one handler. That handler parses the text box and, only when it is a valid integer, calls `clsNEOcGUI.raiseRequestLogNumDays` with the days, log type, device, `False` and the key. `hGui_LogRequestLogNumDays` then downloads the records and fills this viewer. I fire the first request on `Shown` rather than inside the constructor so the window and its grids exist before any results arrive. Non-numeric text simply sends nothing. I have not checked how zero or negative values are treated further down, and that still needs a look.

`FormClosed` is wired to the existing `pWindowClose`, so cleanup follows whatever that routine already does. The caller still needs to show `_frmWindow`. I also need to check that every string resource used here exists: Log, Id, Dispositivo, Descripcion, Entrada, DireccionIP, Fecha, TipoLog, DuracionDias, dias, Actualizar, Guardar, Examinar and Cargar. The same goes for the `saveIcon`, `openIcon` and `loadIcon` images.

A test should build the viewer with a known `nDays` and key and check four things. The text box shows `nDays`. Showing the window raises exactly one request with those arguments. Clicking refresh with non-numeric text raises none. Each grid's headers follow its COL_* constant order. It should also confirm that the files grid lists what is in the default logs folder, and that both toolbars carry their buttons.